Several NFS-e provider classes, Supernova among them, each carry their own copy of the same lote RPS query wrapper. These copies only reorder the arguments and forward the call. I want that duplication gone, while every provider keeps querying batches exactly as it does today.

Today Supernova declares a Shared Shadows ConsultarLoteRps(numeroLote, protocolo, codEmpresa). It does nothing but call AbrasfWs(Of Supernova).ConsultarLoteRps(codEmpresa, protocolo, numeroLote). SigCorpAbrasf, Tecnos, SiapSistemas, VilaVelhaWs and SpeedGov repeat the same pattern against their own base. None of these methods adds provider behaviour, so I am deleting them. Callers that write Supernova.ConsultarLoteRps will then resolve to the inherited shared member. Supernova's CancelarNfse does real adjustment through CancelamentoAbrasf.Ajustar, so it stays.

The risk sits in how that call resolves. I still need to check that the base hierarchy exposes a member with the caller-facing argument order, and that it dispatches to the right provider type rather than a generic one. If only the (codEmpresa, protocolo, numeroLote) order exists and Option Strict is off, a string lote number could be silently converted into codEmpresa. That would compile and query the wrong data. The imports that SiapSistemas and VilaVelhaWs no longer need go away too. A test should pin down, for each affected provider, that a lote query sends the same empresa, protocolo and lote values as before.